Saving from the KI avatar voice provider settings popup silently resets runtime config fields that the form does not show. These are preferred_model, request_timeout_seconds, max_sentences, max_chars, tts_speaking_rate and tts_sentence_pause_ms. Whatever the service had for them is replaced by built-in defaults on every save. That undoes changes made elsewhere, for example a preferred model or a character limit set directly on the service. Saving should change only what the form edits and keep the other fields as the service last reported them.

Right now the popup loads the config, binds only the STT and audio fields through ApplyConfigToUi, and then drops the response. When saving, ReadConfigFromUi builds a fresh VoiceProviderConfigDto from the controls. The fields with no control are never assigned, so they go out as the DTO's initializer values. The class comment even says so: those fields "are never read from the response". The POST probably replaces the whole config on the service, and that is how a save wipes the service-side values.

The smallest fix is to keep the last loaded config in a field on the popup, assigned from response.config when a load succeeds. ReadConfigFromUi then copies the six unbound fields from it before it fills in the UI-bound ones. I prefer this to adding hidden controls, which adds UI for no reason. I also prefer it to sending a partial payload, which would depend on the server merging fields, and I have not checked that. If no load has happened, the field starts as a new DTO, so a save falls back to the same initializer values as today. It is worth looking at whether the assignment should go before or after ApplyConfigToUi. Since _isApplyingValues exists, change handlers might run during the apply step, but none of them should need the stored copy. I will update both doc comments so they describe the new behaviour.

The test should set preferred_model and max_chars directly on the service, for example "llama3.2" and 400, then load, then save. After the save it should check that the service still holds those values. That pins down that a load-then-save round trip keeps fields the form never shows. The existing assertions on the STT fields still cover the bound part.